Typing a filter with a single '*' in the middle, such as "a*b", produces a pattern the grid's row filter handles badly, so the filter fails instead of narrowing the rows. Such input should be treated like several stars: the star is dropped and the rest matched anywhere. Separately, edits to the first row are ignored by the cell-changed handling and should be picked up.

PrepareFilterString treats any filter with more than one '*' by stripping the stars and wrapping the rest as "%text%". According to its summary, a single '*' is turned into '%' in place, which is fine for "a*" or "*a". A lone star in the middle gives "a%b", though, and LIKE in a DataTable-style row filter probably only accepts wildcards at the start or end, so that pattern likely throws or misbehaves. The simplest fix that fits the existing structure is to send the middle-star case down the same branch as multiple stars. I extend that condition to "more than one star, or the single star is neither leading nor trailing". I prefer this to trying to split the pattern, because that branch already defines the fallback behaviour. The summary also needs to describe the middle case.

In dgv_CellValueChanged the guard returns for RowIndex <= 0. That also drops changes in row 0, which is a real data row. Only negative indices, such as header notifications, should be skipped, so the check becomes < 0. Tests should pin "a*b" to "%ab%", "a*" to "a%", "*a" to "%a" and "*a*b*" to "%ab%". They should also check that editing a cell in row 0 is handled.